The same "walk an untyped ArrayList, skip nulls and items of the wrong type, and handle each typed item" loop is copied across the data managers, including the email and received-prize updates. Each copy is another place to get the null checks wrong. The loop should live in one shared place, and every caller should behave exactly as it does today.

Today UpdateEmailDataList and UpdateRecvEmailDataList each loop over an ArrayList by hand. A null list is skipped, each element is cast with `as`, and only non-null casts are used. The first adds each EmailData to newList. The second builds a GainItemData from prize_id and prize_count and adds it to mEmailGainItems. ChampionshipMgr repeats the same loop for LeagueReward and LeagueRankDataStruct. I am routing all of these through one generic helper, ApplyListArrayUtils.ApplyAllItem<T>, which takes the list and an action. I prefer an action over a helper that returns a filtered List<T>, because it lets one call cover both uses: appending straight to a list with newList.Add, and running a lambda that converts each item.

The helper must keep the current behaviour exactly. A null list does nothing. Elements that are null or not of type T are skipped silently, and order is kept. mEmailGainItems must still be reset to an empty list before the call, so a null recvList leaves it empty and not stale. Tests should cover these cases: a null list, a list mixing wrong types and nulls, and order being preserved.